The level manager mixes styles that make it harder to read and review. Several decisions are packed into nested conditional expressions: which item of a swap is the rainbow, what a start-of-level booster becomes, how many stars a win earns, and what the target label shows. Integer maths calls System.Math while the rest of the Unity code uses Mathf. I'd like these spots written in the project's usual explicit if/else style and Unity's maths helpers, so each branch is easy to read on its own. Gameplay must stay exactly the same.

Today the level manager expresses several game rules as one-line conditional expressions, some of them nested. In the swap handler, a nested ternary picks the rainbow item, and a second ternary inside an if picks the colour it copies. The start booster chooses Packages, then Colorful_bomb, then Stripes through a nested ternary on BoostPackage and BoostColorfulBomb. winLevel computes stars from star3 and star2 the same way. showTarget and GetItem also use conditional expressions. Adjacency in the swap and the capped reached level use System.Math.Abs and System.Math.Min. The code works, but reading each rule means unpicking the expression, and the maths calls don't match the Mathf usage elsewhere in Unity code.

I'm rewriting each of these as plain if/else with the same order of tests, so behaviour is identical. I'm not pulling the rules out into helper methods. Each is only used once, and a separate method would hide the rule from the place that applies it. The same style change is happening in the play menu, where boost selection and the locked-booster check become switches. So LevelManager should follow the same pattern, not invent its own.

Order matters, and it is the main thing to keep right. For the rainbow, a is checked before b, as the ternary did. When both items are colourful bombs, a is still the rainbow and takes b's colour. Setting the colour inside each branch drops the "rainbow == a" comparison without changing the result. For the booster, Packages still beats Colorful_bomb, which still beats Stripes when neither count is positive. Stars start at 1 and rise to 3 when the score reaches star3, otherwise to 2 when it reaches star2. The comparisons stay >=. GetItem still returns null for a missing square before reading Item. The target label still shows blocksLeft() for Target.BLOCKS and star1 otherwise.

Switching to Mathf.Abs and Mathf.Min is safe here because both arguments are ints. Unity's int overloads return int, so the adjacency test stays an exact integer comparison against 1. The reached level stays capped at LevelDataLogic.MaxLevel. I should check there are no other System.Math calls in the file that would be left inconsistent.

Since nothing observable should change, existing tests are the guard. Those tests play levels, win them and check the stored reached level, so they exercise the swap and winLevel. It is still worth pinning down the cases most likely to slip in a rewrite. A test should swap a rainbow with a normal item in both directions and check the rainbow takes the other item's colour. It should check a score exactly at star2 and at star3 gives 2 and 3 stars. It should check that winning the last level keeps MaxLevel as the reached one, and that a boost with only the colourful-bomb count set produces a Colorful_bomb item.